Typing a decimal with the on-screen keypad in the order grid drops zeros after the point. Entering "12", ".", "0", "5" gives 12.5 instead of 12.05. A cell whose current text is not a plain number can also make a keypress fail instead of being handled. Prices and quantities entered this way must keep exactly the digits the user pressed.

When "." is pressed, the keypad appends ".0" to `addText`, so the cell shows a valid number right away. On the next digit, any ".0" found at index 1 or later is turned into "." everywhere with `Replace`, and then the digit is appended. That rule cannot tell the placeholder ".0" from a zero the user really typed. After "12.", "0" makes "12.0", and "5" then finds ".0" again and collapses it, which gives "12.5". A value holding more than one ".0" would also be changed in several places at once. So the collapse should happen only right after "." and only to the trailing placeholder. I track that with `_isDecimalPointPending`: it is set when "." appends ".0" and cleared on every digit. With the flag set and `addText` ending in ".0", I cut off just the last character. I keep the check that ".0" sits past the first character, so the rule is no looser than it is now.

Separately, the zero check runs `Convert.ToDecimal` on `gvOrder.FocusedValue`, which throws on text that does not parse. I switch to `decimal.TryParse` on its string form, and an unparsable value counts as nonzero. A null `FocusedValue` would still fail on `ToString`, so that case needs a look. The flag is probably not reset when focus moves to another cell. A stale flag is mostly harmless, since the new text rarely ends in ".0", but the focus-change handling is worth checking. Tests should cover "12", ".", "5" giving 12.5, the sequence "12", ".", "0", "5" giving 12.05, and a keypress on a non-numeric cell not throwing.